The attribute lookup methods in our XML message classes write every case label with its enum constant wrapped in parentheses, as in case (XmlManagedMsg.AttributeEnum.XMLA):. That style doesn't match the rest of the codebase. It also makes the switch bodies noisier to read, and the generated message classes are inconsistent with each other. The labels should be written plainly, without the parentheses, across the per-field getFieldAttribute switches and the class-level getClassAttribute switch. Behaviour must not change. Every attribute kind should still return exactly the same attribute object it does today, and null where it returns null today.

Today getFieldAttribute chooses a field, then switches on attributeName. Each field switch has two cases. XmlManagedMsg.AttributeEnum.XMLA returns a new System.Xml.Serialization.XmlAttributeAttribute, and XmlManagedMsg.AttributeEnum.IMWSDataMember returns a new XmlManagedMsg.IMWSDataMember. Any other value falls through to return null. getClassAttribute has three cases. IMWSDataContract, Serializable, and XMLR return, in order, an IMWSDataContract, a System.SerializableAttribute, and an XmlRootAttribute named "DM2ContentIndexing_ArchChunkInfo" with an empty Namespace and IsNullable false. Every one of these labels is written as case (Constant):.

The parentheses are not a bug. In C# a parenthesized constant is still a constant expression, so the compiler treats case (X): the same as case X:. The reason to change them is readability and consistency. Related message classes use the same switch-on-AttributeEnum pattern with the same wrapped labels. I'm unwrapping those too, so the whole family reads one way. I also want to avoid newer language readings, where a parenthesized case can look like a pattern to a reader, even though for an enum constant it means the same thing.

The code suggests another approach: fold the many identical per-field switches into one shared helper, because each field block repeats the same two cases. I'm not doing that here. The field blocks are almost certainly kept in step with the property attributes one field at a time, and the other classes already have per-field differences. For example, some fields return an XmlElementAttribute with a name plus a ListAttribute instead of an XmlAttributeAttribute. Merging them would change the structure, not just the style, and would make later per-field edits harder. A purely lexical change keeps the risk at zero.

The work itself is mechanical. For each label I drop the surrounding parentheses and leave the constant, the colon, and the braced return exactly as they are. The comments next to the switches stay in place. One notes that XMLA mirrors the XmlAttributeAttribute on the property. Others explain why IsNullable is false on the root and that attribute kinds not declared on the class give null. Those comments are still accurate because the returned objects don't change. The object initializer on the XmlRootAttribute, including Namespace="" and IsNullable=false, stays exactly as written. The tab indentation in these switch bodies also stays, so the only change is the characters inside each label.

Edge cases are few because the semantics don't move. I have to make sure I don't accidentally drop a case or merge two labels into one. Otherwise an enum value that currently hits a return would fall through to null. I also need to confirm that no label depended on the parentheses to disambiguate a cast or an expression. Every label here is a plain qualified enum member, so none does. The fall-through return null after each switch stays as it is.

The same unwrapping applies to the sibling message classes that use case(AttributeEnum.…). Any others in the project with this pattern probably need the same pass, and a search for the wrapped form will find them. For tests, I'd pin down behaviour rather than syntax. For a sample of field ids, getFieldAttribute should return an XmlAttributeAttribute for XMLA, an IMWSDataMember for IMWSDataMember, and null for an unrelated kind. getClassAttribute should return an XmlRootAttribute with ElementName "DM2ContentIndexing_ArchChunkInfo", an empty Namespace, and IsNullable false for XMLR, plus the expected types for IMWSDataContract and Serializable. A clean build with no new warnings also confirms the change is equivalent.